The adapter classes in the CompilerGenerated namespace (IntArrayAdapter, FloatArrayAdapter, the Vector2, Vector3, Quaternion and Color array adapters, and the matching List adapters) are all declared internal sealed, yet each keeps its wrapped invoker in a field marked protected. A sealed class cannot be subclassed, so protected access is meaningless there, and the compiler warns about it. The field's visibility should match what the class can actually allow. That quiets the warnings and makes it clear the field is an implementation detail of each adapter. Behaviour must not change.

Each of the twelve adapter classes has the same shape. It is marked [Serializable] and internal sealed, holds a single field named Inner typed as its matching invoker (IntArrayInvoker, ColorListInvoker and so on), and takes that invoker in its constructor. Inner is declared protected. Because every one of these classes is sealed, no derived type can ever exist to use protected access. The modifier therefore gives nothing beyond private and only draws the C# warning about a new protected member in a sealed type.

The fix is to declare Inner as private in all twelve adapters. I considered internal, since the classes are internal anyway, but that would let other code in the assembly reach into the wrapped invoker. That is wider than protected ever allowed in practice, and it loosens encapsulation for no reason. Removing sealed to make protected meaningful goes the wrong way too. Nothing suggests these adapters are meant to be inherited from. Private is the access that protected already collapses to in a sealed class, so the effective accessibility stays exactly the same.

Since Inner's effective access is unchanged, code outside each adapter cannot have used it, except by reflection. Nothing in the change points to reflection, but it is probably worth a quick search for the string "Inner" to be sure. Serialization is the other thing to check. The classes are [Serializable], and runtime binary serialization includes private fields just as it includes protected ones. The field name stays Inner, so the serialized shape does not change. Some serializers, such as Unity's, select fields by access modifier. If these adapters pass through one of those, it would need a look. But a serializer that ignores private fields would very likely ignore protected ones as well, so the change should not affect it.

Edge cases are few because the change is purely declarative. The twelve classes must stay consistent with each other. If one adapter were missed, its warning would remain and the pattern would become uneven, so I will update every array and list adapter together. No other member needs to change. The constructors and whatever invoke methods the adapters have still assign and read Inner from inside the class, where private access is fine.

A test cannot check accessibility at runtime in any useful way. The practical check is that the project builds without the protected-in-sealed warnings for these types. If there are existing tests that serialize and then deserialize one of these adapters, they should still pass. That would show the field is written and restored under the same name, and that the wrapped invoker is still called through the adapter afterward.